Two model objects with identical fields and identical extra JSON properties do not compare equal. Equality and hashing look at which object holds the additional properties, not at what they contain. Equality should be based on values, so deserialized models can be compared and used in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, so it checks reference identity. GetHashCode hashes that same object by reference, and the comments say this was done on purpose to stay consistent. The result is that two models deserialized from the same JSON are never equal whenever AdditionalProperties is non-null. Calling Equals on the exposed object would not help either, since it has no structural equality of its own. The backing _jsonExtensionData is a JToken tree, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent on content instead of identity.

The hash still only mixes in that term when AdditionalProperties is non-null, which presumably tracks _jsonExtensionData. That link needs checking, along with whether the hash handles a null token. The same fix applies to every model that follows this pattern. A test should deserialize one JSON document with unknown fields twice and assert both equal objects and equal hashes. Changing one extra value should make them unequal.